The editor test for the tile palette only clicks the wall tile button and checks that the player's current tile type becomes WallTile. The other palette buttons are never exercised. The test should confirm that every button in the palette selects its matching tile asset.

Right now the test gathers the non-null tiles from Editor.tileCatalog and checks that the palette's "Container" has the same number of children. It then clicks only the child at the index of Asset(TileType.WallTile) and compares Player.CurrentTile.type with WallTile. If the button order drifts from the catalog order, or one button's click handler captures the wrong tile, only a problem on the wall button would fail the test. Comparing the type alone also misses cases where two assets share a type but are different objects.

I'll loop over every index, invoke each child Button's onClick, and assert that tiles[i] equals Player.CurrentTile. Because this compares against the asset itself, it checks both the button-to-tile mapping and the ordering. The child count check that comes first keeps GetChild(i) within range. One thing still needs a look: whether tiles with a null type or special handling behave differently when selected.